The data-access class that loads payers (Pagador) is hard to read. Its header lists many using directives the file never uses, including iTextSharp PDF namespaces, JallaNix.DTO, System.Linq and System.Data. The body spells out full System.Data.SqlClient type names and uses the vague variable name sqlConnection1. Tidy it up without changing behaviour.

The method builds a SQL query in a StringBuilder. It filters out rows whose obs contains "|Excluir|" and orders by codpagador. It opens the connection, runs a SqlCommand, and reads the rows into Pagador objects. The connection is created with fully qualified System.Data.SqlClient names even though that namespace is already imported. The variable is called sqlConnection1, which reads like designer-generated naming. The top of the file pulls in System, System.Linq, System.Data, JallaNix.DTO and four iTextSharp namespaces, and nothing in this class seems to use them. That suggests a copy-paste header, and it drags in a PDF library for no reason.

I'll keep only System.Collections.Generic, System.Data.SqlClient and System.Text. I'll use the short type names and rename the connection to connection. I'm trimming rather than adding a global using file or a helper, because the point is readability with zero behavioural change. The risk is dropping a namespace that something further down the file still uses, such as DTO types if Pagador lives there, or System helpers. I need to check the full file compiles. The query text and the reader loop stay as they are, and any existing payer-loading test should still pass unchanged.